The weapon upgrade view uses vague variable names for the loaded weapon model prefab and the gun config entry. This makes the model-loading code harder to read and maintain. Give them descriptive names with no change in behaviour, in line with the naming cleanup going on in the other UI views.

In gunUpgrades, GetModel looks up the gun config for the weapon ID and stores it in a local named info1. It loads the prefab from Resources under "WeaModel/" plus the gun's name into a field called obj. If the load succeeds, it instantiates the prefab into weapmodel and parents it next to weapType. The names obj and info1 say nothing about what they hold. obj also sits beside weapmodel, which makes it easy to mix up the prefab with the spawned instance.

I'll rename the field to modelPrefab and the local to gunInfo. This is a pure rename, so the load path, the null checks and the parenting and transform setup stay exactly as they are. obj is private, so other classes can't reach it. I still need to search the rest of this class for any other use of obj outside GetModel so nothing is left pointing at the old name. No new test is needed. Opening the upgrade view and seeing the weapon model appear is enough to confirm nothing changed.